In the electronic signature dialog, the loop that builds the two help-link buttons (the InfoCert guide and the official download) names each button with a single letter, `b`. That makes the wiring hard to read. Give it a descriptive name without changing what the buttons do or show.

The dialog loops over two label/URL pairs, `ElectronicSigning.HelpUrl` and `ElectronicSigning.DownloadUrl`. For each pair it creates a Button with the label as content and adds it to the `links` panel. Its Click handler opens the URL through `Process.Start` with `UseShellExecute`, and on an exception it writes the message into `status.Text`. The local is called `b`, so a reader has to work out what it is from context. This is the same one-letter and numbered naming being cleaned up in other dialogs nearby.

I'll rename it to `linkButton` and use that name in all three places: the declaration, the `Children.Add` call and the Click subscription. Behaviour stays the same. The lambda already captures `url` and `status`, and the loop variables are unchanged. The only risk is a missed reference, and a build would catch that. A test isn't warranted beyond checking that the dialog still builds and that both buttons still open their links.